When the user moves the selection in an event or alarm grid, the surrounding document window is not told, so its status line and dashboard do not follow the selected row. Reading the status of a row also assumes a "State" column exists, which not every grid type has. Finally, reading the selected alarm's input id looks up "Inputid", which does not match the grid's "InputID" column. The window should track the current row reliably for every grid type.

The LogicalGrid constructor stores the RadGridView and installs the provider, but it never subscribes to the grid's own CurrentRowChanged. The document window that hosts it wires a handler to LogicalGrid.CurrentRowChanged to refresh the status label and dashboard, so nothing reaches that window when the user clicks a different row. I'll subscribe to _myRadGridView.CurrentRowChanged in the constructor and have a handler pass the change on. A RadGridView is created per document, so attaching once at construction is enough. Whether the subscription needs undoing when the grid is disposed still needs a look. Once row changes flow through, the status routine runs for every grid type. It currently checks only that currentRow and the State cell's Value are non-null, so I'll also check the cell itself before reading Value. Whether the indexer really returns null for a missing column still needs checking. The try block around it would hide an exception, but a clean empty status is better.

The input-id read uses "Inputid", while the column is "InputID". If Telerik matches names case-sensitively, that lookup misses and Convert.ToInt16 never sees the real value. I'll use the exact column name. The DebuggerSupport using is for diagnostic helpers in the new handler. Tests should check three things: changing the current row raises the LogicalGrid event, a grid without a State column returns an empty status, and the selected alarm's input id matches the row's value.